Cloning a TTRegimeGroup throws a null reference exception whenever DeaultRegime has not been set, even though a group without a default regime is a valid state. Cloning should work in that case and leave the copy's DeaultRegime null, so callers can duplicate any group.

Right now TTRegimeGroup.Clone builds a new group from Name and a cloned Address. It copies Actions by cloning each TTFncSet, and it calls DeaultRegime.Clone() with no check. The doc comment on DeaultRegime even admits that the clone throws if the value is null. A null default regime looks like a legitimate state, since the property is a plain auto-property with nothing forcing it to be set, so the clone should not be the place that fails.

The smallest fix is to use the null-conditional operator when cloning DeaultRegime. A null source then produces a null copy, and the cast to TTAdres still works on null. I'll reword the doc comment to say that a null value stays null.

Address and Actions are still dereferenced directly. Whether they can be null needs a separate look, and I'm leaving them as they are. A test should clone a group whose DeaultRegime is null and check that it does not throw and that the copy's DeaultRegime is null. It should also check that a non-null DeaultRegime is still copied as a distinct instance.